The sample project that ships under Contents/Sample has no check that it opens correctly as the current data. A broken sample would greet new users with missing images or empty views. It should load with its one resource present on disk, and its view part should point at that same resource.

DataLayerTests already covers saving through the datastore services, but nothing loads the shipped SampleData file. I want a test that calls ReplaceContext on the real file under the test's base directory, then asks ResourceDatastoreService and ViewDatastoreService what they see. I read the real sample rather than build a fixture, because the file users actually get is what has to keep working. The test probably depends on Contents/Sample being copied to the output directory, so the project's copy settings still need a look.

Using Single() pins the sample to exactly one resource, one view and one view part. Checking File.Exists on the resource's FilePath, joined under the Resource folder, catches a missing or renamed image. For the part's Resource I use Assert.Same rather than comparing ids. Both services presumably share one loaded context, so the part and the resource list should yield the identical object, not a duplicate load.